When the export wizard reopens after a successful export, it restores the previous report options, zone tree included. Zones or snapshots added to the project since then are missing from the options tree and from the quick export. The tree should always show the project's current zones and snapshots, while the other kept settings are still restored.

Today the presenter copies ps.AdvancedExportParameters.ReportOptions, including Zones, straight into AdvancedExportOptionsPageView. Those parameters are the ones kept on the exporter from the last run, so the zone list is a snapshot from that moment. On top of that, Exporter.DefaultParameters is computed once in the constructor. Even the defaults go stale, because GetSurveyExporter hands back the same exporter for the open project. To fix this, I'm making DefaultParameters build on each read. In the presenter I keep the user's ReportOptions but replace its Zones with the fresh defaults' Zones. Rebuilding all options from the defaults would lose the user's choices. Replacing Zones does drop any per-zone selections made last time, and I accept that for now.

A test should reopen the wizard after adding a zone. It should check that the kept ReportInformation, such as Customer, survives and that the new zone appears in the tree. It should also check the page count of a quick PDF export run afterwards.